Several source files carry `using` directives for namespaces they no longer reference. The leftovers clutter the headers, raise unused-import warnings, and suggest dependencies on modules like the Azure DevOps template enums or SuporteCSU that don't exist. I want the dead imports cleared, with compilation and behaviour unchanged.

This file imports Jalritor.ERP.Dominio.Repositorio.ModelAnexos, Jalritor.Integracoes.AzureDevops.Template.Enum and Jalritor.ERP.Dominio.RegrasDeNegocio.SuporteCSU.Atividade2. Nothing in the body should need them. It still uses the Azure DevOps WorkItem, Entidades and Template.Model namespaces, ModelCRM, the image-adjustment rules, Telerik and System.IO, so those directives stay. I'm deleting only the three directives. I'm not reordering or regrouping the rest, so the change stays small and easy to review next to the similar cleanups in other files.

The main risk is a type or extension method that resolves only through one of these namespaces. A missing type fails at compile time. An extension method could silently bind to a different overload, so a test run matters as well as a clean build. I should also check for duplicate type names in the remaining namespaces that the removal could make ambiguous, or resolve differently. No runtime test is needed beyond the existing suite passing unchanged.